The battle-contact export and the summon-text export pair each Japanese/US source file with an English file by where they fall in two separate directory listings. Nothing guarantees that those listings come back in the same order, so a dialog can be exported next to the English text of a different file, and the output is silently wrong. Both exports should pair files by name order, so 0003_J always goes with 0003_E whatever order the files sit in on disk. The tests should cover several pairs written out of order.

Right now ConvertContact_Click gets the "*_J" files and the "*_E*" files with IO.Directory.GetFiles and turns each result straight into a list. Summon_Export_Click does the same with "*_U" and "*_E*". Each source file is matched to RUSfiles(USAfiles.IndexOf(file)), so the pairing rests only on position. The comment there already admits that both listings need the same count and the same order. GetFiles promises no order, though. It usually follows the file system's own order, and that can follow creation order or depend on the disk. If the _E files were copied or rebuilt apart from the _J or _U files, position n in one list need not be position n in the other.

The smallest fix is to sort both lists by full path with OrderBy(Function(x) x) before calling ToList. Both lists come from the same folder, and the names share a numeric prefix such as "0001", so sorting makes the pairs line up by prefix. The other route is to match each source with its English file by rebuilding the name, swapping _J for _E. That is more work, and it changes behaviour when a file is missing, because the "*_E*" pattern can also match names with a suffix. Sorting leaves the current position-based pairing in place, so I'm taking that route. The comment changes to say the listings are name-ordered and only the count still has to match.

Some edge cases remain. If one side has an extra or missing file, every later pair is still shifted, just as before. Sorting cannot fix that, and the updated comment still asks for equal counts. Plain string order also depends on the prefixes being the same width, zero-padded like "0001". A name like "10_J" would sort before "2_J". The real exports look zero-padded, but that is an assumption about the data, not something the code checks. I'm not changing the hardcoded Export paths.

Both tests currently write a single pair, and one pair can never show an ordering bug. I'll make each test write four pairs. The source files go in the order 3, 1, 4, 2 and the English files in 2, 4, 1, 3, so creation order differs between the two sets and from name order. That only helps if the listing follows creation order, which it may on some file systems. Each English file carries its own number. For contacts, that number goes in the text after the 01 control byte, and "Bye" is followed by the number. For summons, the number follows "Hello". Then each exported file can be checked for its own number, and a swapped pair fails right away.

Before, the contact test expected "Converted 2 dialogs!" for one file with two entries. With four files it should say "Converted 8 dialogs!". The summon test goes from "Converted 1 dialogs!" to "Converted 4 dialogs!". I'll loop n from 1 to 4 and read each 000n_J_exp.txt or 000n_U_exp.txt back in Cp1251. Each should match the old expected layout with the English lines carrying n.

The later parts of these tests, the translated-file and import steps, still work on 0001 alone. They should be unaffected, since they read "0001_tr.txt" and the processing folder and not the new pairs, but I'll check that the extra files in the export folder don't change what they count.